The message carrying DamageLevel1, MountedLocation1 and ComponentDefType1 declares those three fields, and creates them during merge and parse, as global::BattleTech.EnumMember. The generated enum wrapper message, the one whose descriptor comes from the data-objects reflection class, belongs with the other data contracts, so these references do not point at it. Every data contract should refer to that one wrapper type. The aim is that these enum fields build, round-trip through bytes, merge and compare like the other sub-message fields, and that an unset enum (null) stays distinct from its zero member.

Today the three enum-valued fields are declared as global::BattleTech.EnumMember. That covers damageLevel1_, mountedLocation1_ at field number 5, and componentDefType1_ at field number 7, along with their public properties. The same type name appears wherever a sub-message is created lazily. In MergeFrom, when the other side's field is non-null and ours is null, the code creates a new instance and then calls MergeFrom on it. In the parsing loop the field is likewise created on first occurrence, at tag 42 for MountedLocation1, tag 58 for ComponentDefType1, and DamageLevel1's own tag, before input.ReadMessage merges into it.

The wrapper that carries an enum's integer as a nested message is a generated message in the BattleTech.DataObjects namespace. Its descriptor is taken from DataObjectsReflection.Descriptor.MessageTypes[1]. The fully qualified global::BattleTech.EnumMember name points one namespace too high. So these fields either fail to resolve or would bind to something other than the wire-compatible wrapper. I'd like to confirm which one happens, but either way it is wrong.

I could add a forwarding type or alias under BattleTech, or move the wrapper up a namespace. Neither fits. Every other reference in this generated style is written as a full global:: path to the type's real home. The sibling contract file is being pointed at the shared BattleTech.DataObjects.NestedClass in the same way, replacing its per-message nested checksum type. So the fix is to change the qualified name to global::BattleTech.DataObjects.EnumMember at every declaration and construction site. Merge and parse behaviour stays exactly as it is.

The important edge case is presence. The wrapper writes nothing when Value is 0, and its MergeFrom copies Value only when the other's Value is non-zero. So a present wrapper holding the zero member is encoded only by the outer tag with an empty body. The parent must still treat it as present: a non-null instance has to survive a round trip and keep comparing unequal to null. The lazy creation on parse already handles this, because an empty sub-message still triggers creation. Merging a present-but-zero wrapper into a null field should also leave a non-null, zero-valued instance. The doc comment's promise that null is neither written nor hashed needs to keep holding.

Any other contract that still names global::BattleTech.EnumMember needs the same correction. AITeamDataContract's Faction1 and TeamController1 probably do, since the tests construct them with the data-objects wrapper. I'll search the project for every remaining occurrence rather than assume this file is the only one.

Tests should pin down several things. A contract with an enum wrapper set to a non-zero value must serialize and parse back equal. A wrapper constructed with no value must come back non-null after parsing, not disappear. Merging from a message whose wrapper is set must create the wrapper on a target that lacks one. Equality and hashing must treat a missing wrapper differently from a zero-valued one. The tests should use the wrapper through the BattleTech.DataObjects namespace alone, so any stray reference to the old name shows up as a build failure.